The startup step that backfills `permiso` and `subgrupo` in `dbo.VistasPersonalizadas` is supposed to be skipped when those columns don't exist yet, as on older databases. Instead it fails with an invalid column name error, and the surrounding work fails with it. The guard that checks for the column needs to actually protect these databases, so that older schemas go through without error. Where the columns do exist, the step should keep filling only rows whose value is NULL or blank.

Each backfill sends one batch. The batch checks `COL_LENGTH('dbo.VistasPersonalizadas', ...)` and, if the column exists, runs an UPDATE that sets `permiso` or `subgrupo` for the matching `modulo` and `nombre_item`, but only where the current value is NULL or trims to empty. The trouble is that SQL Server compiles the whole batch before it runs any of it. Deferred name resolution covers missing tables but not missing columns on a table that exists. So when the table is there but the column isn't, compilation fails on the UPDATE and the IF never gets to skip it.

My fix is to leave the IF in place and move the UPDATE into `sp_executesql`. That way the statement is only compiled when the branch actually runs. I pass `@permiso`/`@subgrupo`, `@modulo` and `@item` through as declared `nvarchar(max)` parameters instead of building the SQL from strings, so the C# side keeps its `AddWithValue` calls as they are. Splitting the step into a separate column check followed by a second command would also work, but it adds a round trip and more code. Keeping a single batch keeps the transaction handling the same.

The part that needs care is quoting. The empty-string literal inside the dynamic SQL has to become `N''''` so that the inner statement still compares against `N''`. Both blocks need the same change.

Tests should cover three cases. First, a database where the table exists without the column: the step completes without error. Second, a database with the column: rows that are NULL or whitespace get the new value, and a value that was already set is left untouched. Third, rows for a different `modulo` or `nombre_item` stay unchanged.